A test that checks the device's requests after GetStatus is flaky. If the login is slower than its 5 s timeout, it gets requeued and the recorded request order changes. The test should check only the requests made after a given point, not the whole log.

Right now WaitForRequest polls Requests.Contains(text) until it finds the text or the timeout runs out. It always searches the whole request log from the beginning. The test that drives GetStatus waits on a multi-line string, "GET /dtect\nGET /get_io_settings\nGET /dtect\n", which pins down an exact sequence. A slow login that times out gets requeued, so extra or reordered lines can appear in the log, and that sequence fails. Checking a shorter string would not work either, because an earlier "GET /dtect" left in the log would satisfy it falsely.

So I'll add an optional from offset, defaulting to 0 so existing callers keep working. The search becomes Requests.IndexOf(text, from, StringComparison.Ordinal). Ordinal comparison matches raw request text without culture effects. The caller records rig.Requests.Length before calling GetStatus and waits for "GET /dtect" from that position. This assumes the log only grows, so a saved offset stays valid. The test should show that a match logged before the offset does not count.